Two bugs in the delivering-ammo mission script. Time spent inside one drop zone carries over when the jeep leaves, so a later zone can complete in under 3 seconds. The explosion sequence can also throw once the explosives object has been destroyed. Both should behave predictably.

Right now timeToStay only resets in OnTriggerExit when the jeep leaves the sliding gate trigger. Leaving a TargetPoint zone does nothing, so partial time at one drop zone stays and counts toward the next. I'll add a TargetPoint branch in the same if/else chain that zeroes timeToStay, placed before the BaseActivator branch. I prefer this to resetting on entry because leaving is exactly when progress should be lost. The sibling mission scripts share the same bug and need the same fix.

TurnOnGravity calls GameObject.FindWithTag("Explosives").SetActive(false). By then the explosives object has probably already been destroyed by the explosion logic, so FindWithTag returns null and the call throws. I'll hold the result in a local and only deactivate it when it isn't null. Tests should check that re-entering a zone needs a full 3 seconds again, and that the explosion path runs through without throwing.